The curl-based download routine with the ranged HTTP fallback is hard to read. The per-thread speed limit lives in a variable called `val`. The fallback method's name, `ModeAdd`, says nothing about what it does. The output stream is called `BufSteam`. There are also one-shot boolean flags, redundant casts and a throwaway string used only to set the retry temp path. I want the routine cleaned up so a maintainer can follow it at a glance. Download behaviour, the curl arguments, the retry temp paths and the log messages must stay exactly as they are.

The routine builds a curl command line. It picks a referer, which changes when the URL contains ".m3u8". It computes a `--limit-rate` value from `PublicConfig.MaxSpeed`. In speed mode that value is divided by `MaxDownThreadNum + 1`. Otherwise it is divided by `MaxDownThreadNum * NowTask + 1`. The routine then runs curl and checks the file length. If the length is wrong, it falls back to a direct ranged request that overwrites the file using `FileMode.Create`. On failure it switches to a new random temp file in the same directory and retries. None of that logic is wrong. The problem is purely legibility: `val`, `m3u8Flag` and `speedModeFlag` are declared at the top, assigned once, and read once or not at all.

I'll rename `val` to `limitRate`, since it is exactly what goes into `--limit-rate`. I'll inline the two flags into their `if` conditions. I'll rename `ModeAdd` to `DownRange`, because it downloads a byte range into the file. I'll also fix the misspelled `BufSteam` to `fileStream`. I'm keeping the fallback as its own `NoInlining` method rather than folding it back into the loop. The separation is what makes "curl first, then direct ranged HTTP" readable, and the attribute presumably exists for a reason I shouldn't disturb in a naming pass. `ModeAdd` has no access modifier, so it is private to the class. I still need to search the class for any other callers before renaming it.

In the two retry paths, the code currently builds `_outTempFileName`, copies it into `outTempFileName`, then copies it into `FilePath`. I'll assign the new random path to `FilePath` directly, then set `outTempFileName = FilePath`. Both end up holding the same string as before. The log line after the assignment reads `FilePath`, so it prints the same path. The `NextRandom()` call happens once per retry either way, so the random sequence is unchanged.

The casts need care. I'm dropping the explicit `(float)` on `MaxSpeed` because multiplying by `1024f` already promotes an integer operand to float. That holds only if `MaxSpeed` is an integer type, which is probably the case. If it turns out to be a double, removing the cast would move the arithmetic from float to double. That could shift the truncated `limitRate` by one for some inputs. So I need to check the declaration in `PublicConfig` before committing to it. The comments' zero case must still produce 0, which curl treats as unlimited. Integer-to-float promotion keeps that.

The curl argument string, the referer values and the fallback's behaviour all stay untouched. The fallback still truncates via `FileMode.Create` and is still called with the same arguments in the same place. No other file should need editing, because the renamed method is private. The Chinese log strings stay byte-for-byte identical, since downstream log viewing may depend on them.

Because this is a behaviour-preserving refactor, a test should pin the computed limit rate for both modes. The comments' worked examples fit here. With MaxSpeed 1000 and 4 threads in speed mode, the rate should be 204800. With two tasks in normal mode it should be 113777. With MaxSpeed 0 it should be 0. A second check should force a failed pass and assert that `outTempFileName` equals the new `FilePath`, that the new path sits in the original file's directory, and that the name ends with "_".